The communication manager's connect sequence does not build cleanly. Several of its imports name nested data classes (the communication management client data, the FDT translation client data, and the incoming connect request) as if they were namespaces. The sequence also reports itself as waiting as soon as it is entered, even though it is running at that moment. Anything that checks a sequence's state, such as the coroutine runner or diagnostics, then sees a misleading value. The file should compile, and a running sequence should report the same state that the sibling communication sequences report while they execute.

The file's imports point a plain `using` directive at CommunicationManagementClientData, FdtCommunicationTranslationClientData and ConnectRequest. These are types, not namespaces, and C# rejects that form. The nested request, response and parameter types the method body relies on therefore never come into scope. I could add one alias per nested type, the way a neighbouring manager aliases FdtTransactionResponse and ExecuteTransactionsResponse. That means listing every nested type by hand, and the list has to be kept up to date. Turning each of the three into a `using static` brings all the nested types of those classes into scope and leaves the method body untouched. One edge case needs a look: if two of these classes declare nested types with the same simple name, the static imports make that name ambiguous, and that usage would need an alias or a qualified name.

The second issue is the state written on entry. After the ExecutionPosition < 0 guard, which still throws ExecutionNotStartedException, the method sets ExecutionState to SequenceExecutionState.Waiting before it restores any saved locals. Waiting probably describes a sequence suspended on an awaited response, not one that is currently running, so callers that read the state get the wrong answer. The sibling managers are moving their entry state to Executing and their completion state to Finished. I will use Executing here so every sequence follows one convention. The positions documented in the comment, 0 for the first run and 1 to 3 for resume points, keep their meaning. I still need to confirm that the suspension path later in the method sets its own waiting state and does not rely on the entry value.

A test should cover three things. The file compiles. A sequence entered at position 0 reports Executing during the run and Finished when it completes without suspending. Resuming at positions 1 to 3 also reports Executing.